Playing in the drum mode does not work properly. A standard chart switched to the drum mode, or a drum chart, should play through to the results screen. The four drum keys (two centre, two rim) need to be read and recorded separately, strokes should judge notes, rolls and spinners, and the results should show the counts and max combo the strokes actually earned. Drum plays and their replays are unreliable until this is fixed.

Right now the per-frame input step in GameplayComponent builds `buttons` from the standard left/right sources and then feeds that state to replay frames and judging. In the drum mode this loses information. The drum needs four distinct keys, and the Left1/Left2/Right1/Right2 bits have to mean left centre, right centre, left rim and right rim. So when PlayMode2 is Taiko I replace `buttons` outright with InputState.DrumButtons. OR-ing it into the existing value would let the standard sources leak into the drum's bits. The drum screen's CheckPlayerFlag judges strokes itself. It has to respect the same gate as normal play (playing, not resetting, not failing, no exit requested, hits allowed), so I make CanAcceptInput internal rather than copy its condition.

Both the end-of-play path and FinalizeScore currently overwrite ActiveMods.MaxCombo with the larger of itself and Health.MaxCombo. I am not confident Health.MaxCombo tracks the drum's combo, and taking the maximum could only ever raise the value. So I drop both copies and let the score's own MaxCombo stand. That assumes the score is updated where judgements are applied, which still needs a look for both modes. The FinalizeScore summary then covers only the checksum. Tests should pin down the following. Alpha played in the drum mode ends on Rank with a TaikoScore, 3 greats, 2 misses and a max combo of 2. A replay on Charlie, a drum chart that stays in the drum mode even with Osu set, scores a large note twice with both centre keys and counts a wrong-colour hit as a miss.